The WithEvents-style property setters for CommandClose and LinkLabel1 hold their delegate in a local named obj1. The name says nothing, so a reader has to work out that it is the Click or LinkClicked handler being moved between controls. These names should describe what the local holds, matching the cleanup going on elsewhere in the project. Behaviour must stay exactly the same.

Each setter builds a delegate from the handler method, CommandClose_Click or LinkLabel1_LinkClicked, and stores it in a local called obj1. It unsubscribes that delegate from the old control if there is one, assigns the backing field, then subscribes it to the new control. The comments already explain why -= works even though a fresh delegate is created on each call: delegates with the same target and method compare equal. The only problem is the name obj1, which is unclear and reads like a generic object rather than an event handler. I'm renaming it to handler in both setters. I'm not restructuring anything, such as caching the delegate in a field or dropping the local, because the existing comments describe exactly this per-call pattern and the reassign-same-button case.

The rename is local to each setter and the variable is used in exactly three places in each one, so nothing else needs to change. The null checks, the [MethodImpl(MethodImplOptions.Synchronized)] locking and the order of removing, assigning and adding all stay as they are. A test could check that after reassigning the same button, or switching to another one, Click fires the handler once, and that the old control no longer triggers it.